Multi-stepping calculation gives wrong results in two cases. The space check for centering steps ignores the offset of the first inside position, so oversized distances can slip through. Failed pleat jag calculations also shrink the step count. Both should behave correctly.

When centering the steps, the code computes remainingCenterToLeft from availableWidth and compares it with remainingRight. remainingRight is currently needlePosMiddle - countSteps * distanceToEachOther + 1. Unlike the left side, it does not subtract firstInsidePos, so the space on the right is measured from absolute needle zero and not from the first usable position. With a non-zero firstInsidePos this overstates the room. Distances that are too large then pass the check instead of returning UserInputDistancesTooLarge. I subtract firstInsidePos there so both sides are measured from the same origin. I don't touch the rest of the centering logic.

Further down, when the jag calculation fails, IsJagCalculationSuccessfull is set to false, but coverWidth keeps whatever value the jag logic produced. After that, countSteps = Math.Max(1, countSteps / coverWidth) divides by it. For a Pleat jag that failed, this probably cuts the number of steps wrongly. Resetting coverWidth to 1 only for ShapeMultiStepJagType.Pleat makes the division leave the count unchanged. I'm limiting it to pleats because other jag types may rely on their cover width, and that still needs a look.

Tests should cover three things: a case with non-zero firstInsidePos where the distances just exceed the room and UserInputDistancesTooLarge is expected; the boundary where they just fit; and a failed pleat jag keeping its full countSteps.